When a job file contains only blank or whitespace lines, nothing is listed to download, and the program does not end cleanly. Building the progress window with no downloads fails, so the run does not finish with a zero exit code and an empty result file. An empty job should behave like any other job. The progress window shows just its command panel, no dialog appears, the program exits with code 0, and the result file is written empty. Scripts that feed empty or whitespace-only jobs depend on this.

On its own thread, the progress form creates one status strip per download. It then sizes its client area as panCommands.Height plus strip.Height times fileDownloads.Count, using the last strip it created. The existing comment already admits that with no downloads `strip` stays null and this line throws. So an empty job dies on the form thread before the form ever appears. The fix is to treat a null strip as height 0, which leaves a window that is only the command panel. I keep it as a small expression inside the size calculation instead of returning early. The form still has to exist, because the main thread attaches OnProgressFormClosing to it and the normal completion path probably closes it.

The main thread also busy-waits for `frmProgress != null && frmProgress.Visible`. `frmProgress` is written on another thread and `Visible` is read across threads. Visible can also become true before the form's handle is fully ready for Invoke. That wait is fragile in exactly the case where the form thread finishes quickly. I'll replace it with a volatile flag that the form thread sets from the form's Shown event, subscribed right after construction. The main thread spins on that flag and then attaches FormClosing as before. The comments need updating to say "shown" and to describe the no-download layout.

The test should start the program with a job made only of "" and " ". It should wait for the process to exit without any dialog appearing, then assert exit code 0 and an empty smtdownResult.txt. Whether the download code writes that file correctly for zero entries still needs a look.